The CPU memory and port code refers to the machine models by names that do not match the machines this emulator offers. P024, SCORPION, ULAP, ULAPlus and ULAPLUS128 say nothing about Element, Spectrum 128, Didaktik Gama 192, Lamač 528 or Troller 80. Anyone reading the contention, ROM-write or I/O-delay logic cannot tell which machine gets which behaviour, and the comments repeat the wrong names. The debugger's stop also calls the compiler by an outdated name. The model references and comments should name the real machines, and every machine should behave exactly as it does now.

Today this file picks per-model behaviour in several places. In portOut and the two matching port paths, even ports are delayed with ContendedV3 when SlowRamPageSimulation is on. P024 is the exception, with its own branch driven by Element.eZXI_Ports[0]. Memory reads go through Element.ReadMem when P024 is selected. The contention switch, which only runs when Hz_multiplierX is below 3, groups SCORPION with ULAP and gives P024 its own case. The write path lets ULAPlus write the ROM slot only when RamMap[0] is 0x21, with ROM_Read_Only also in play, and lets ULAPLUS128 write it when RamMap[0] is 0x00. P024 writes go through Element.WriteMem and fall back to RAM. Debug_STOP sets StopCompiler on the compiler class by its old name.

The logic is sound, but the names point at the wrong machines. In the ULA file, Scorpion, 128K, +2A and +3 are now described as timing models of other machines that no model here selects. So SCORPION, ULAP and their siblings mislead the reader. The machines actually behind these branches are Element, Spectrum 128, Didaktik Gama 192, Lamač 528 and Troller 80, and each reference should say so. The comments need the same fix. "Odd pages on SCORPION/ULAP" should describe the 128K-paged models, and the ROM-slot note should say Lamač instead of ULAPlus.

The code suggests a cheaper route: keep the old constants as aliases and add the new names beside them. I'd rather not. Two names for one model is exactly the confusion I'm trying to remove, and a leftover alias invites the next edit to use the wrong one. I'll replace every use so the file names each model once. The compiler reference in Debug_STOP gets the same treatment. The ULA file already calls CompilerStop and RamInfo_Clear on the new class name, so the stop flag has to follow, or the build breaks.

The risk is a silent change in behaviour. The switch statements depend on each new constant having the same value as the old one it replaces. Spectrum 128 and Gama 192 must still share one case body. Element must still be the only model routed through Element.ReadMem, Element.WriteMem and the eZXI_Ports[0] branch. I still need to check in ULA that the new constants are distinct and map one-to-one onto the old values. If two of them collided, the switches would fail to compile, which at least is loud. If a value were wrong but unique, a machine would quietly get the wrong contention table or ROM-write rule. The conditions themselves stay as they are: Hz_multiplierX < 3, (port & 0x01) == 0, and the RamMap[0] checks.

Other files change with this. Everything in ULA that compares SelectedModel against the old names, and every caller of the old compiler class, has to move at the same time so nothing refers to names that no longer exist. I'll search the whole project for the old identifiers rather than trust that this file is the only consumer.

A test should pin the per-model routing, not the names. With Element selected, a write through the memory path should reach Element.WriteMem. With Lamač selected and RamMap[0] at 0x21, writing below 16384 should hit the RAM page only when ROM_Read_Only is off. For Troller 80 the same check applies with RamMap[0] at 0x00. For Spectrum 128 and Gama 192, contention on page 1 should behave the same with SlowRamPageSimulation on and the multiplier below 3. A test that Debug_STOP sets the compiler's StopCompiler flag would cover the remaining rename.